Editing an existing logo's code in the logo maintenance screen doesn't stick. The new code passes the duplicate check, but after saving, the old code is still there. Saving an edited logo should store its new LogoCode. Lookups that combine name and code (LogoNameCode) should then show it.

In the save routine, modified rows go through an UPDATE on TP_MST_Logo. It sets LogoName, Remarks, AccountID, ValueFlag, the update user and time, isdefault, TagCode and displayno. It never touches LogoCode. A comment there even admits that an edited code is checked for duplicates and then thrown away. The fix is to add LogoCode = :LogoCode to the SET clause and add a matching OracleParameter taken from dataRow["LogoCode"]. Oracle parameter binding order probably matters here, so I'll put it first, matching its position in the SQL. The duplicate check that already runs beforehand should keep a clash from being written. I'll replace the stale comment.

The existing test already edits the second logo's name and makes it the default. I'll also have it change LogoCode to "LG2B" in the same save. Then I'll assert that GetLogoInfo returns "Brand 2[LG2B]" instead of the old "[LG2]". That pins down that the code is actually persisted, not just validated. The TagCode assertion stays as it is.